When a message's three-character length prefix in ParseRequest is not numeric, parsing throws, the bad text stays in the buffer, and every later read fails on the same text. Malformed input should be logged clearly and discarded so that subsequent messages still parse.

Right now ParseRequest takes the first three characters of buffer__ and hands them to int.Parse. If they are not digits, int.Parse throws. The comment says the exception is logged further down and buffer__ keeps the bad text. The loop then comes back to the same garbage on every later read and throws again, so the connection is probably stuck for good. I'd rather not lean on the outer catch for control flow. Clearing the buffer inside that catch would also swallow unrelated errors.

So I'll switch to int.TryParse. On failure I log an error that includes the offending prefix, set buffer__ to empty, and break out of the parse loop. The iMsg > 0 path and the body read from index 4 stay unchanged. Dropping the whole buffer does lose any valid messages queued behind the bad prefix. I accept that, because there is no reliable way to resync without a valid length. A test should feed a non-numeric prefix, check that the error is logged and the buffer is emptied, then feed a valid message and confirm it parses.